The values of the `EMathDirection` enum read as "left" and "right", but the code uses them as a sign along an axis. An `EdgeX` with direction `Left` selects the top-edge perimeter, and an `EdgeY` with `Left` selects the right edge. Anyone configuring edge or corner columns is easily misled. I want the direction values to say what they mean, positive or negative along the axis, with exactly the same perimeter and arrangement-limit results as today.

Today every edge and corner dispatcher treats `EMathDirection.Left` as the positive side of the axis. For a single `EdgeX`, `Left` gives `CreatePerimeter_EdgeTop` and `Right` gives `CreatePerimeter_EdgeBottom`. For a single `EdgeY`, `Right` gives `EdgeLeft` and `Left` gives `EdgeRight`. Corners combine the two: X `Left` with Y `Right` is `CornerTopLeft`. The arrangement code agrees. For X `Left` it sets a positive `limitTop`, and the comment there gives the example Height 400, r 200 and cover 30, which yields 370. It sets a negative `limitBottom` for X `Right`. So nothing computes wrongly; the names just invert intuition. The clean fix is to rename the values to `Positive` and `Negative` and map `Left` to `Positive` and `Right` to `Negative` everywhere. I prefer that to swapping the meaning of the existing names, because a swap would silently flip every stored or caller-supplied value.

The rename has to reach every comparison. That includes this inner-perimeter dispatcher, the plain edge and corner creators, and both limit blocks in the arrangement code. Other references, such as UI, input parsing and serialization, probably exist and still need a look. If the enum is persisted by name, old data would stop loading, so the underlying numeric values should stay as they are. Tests should pin down that each of the four edge cases and four corner cases selects the same perimeter and the same limits as before.